The Google map list display does not build, because it uses enum members that the shared Swaf enums no longer define: BizProcWidgetType.Unknown, and Privileges.create and Privileges.modify. It should compile against the current names and keep its existing behaviour: it is not a standard bizproc widget, and editing still needs both create and modify rights.

Both constructors of GoogleMap3BizObjListDisplay set m_baseCtlType to BizProcWidgetType.Unknown. The m_editPriv default combines Privileges.create and Privileges.modify. Neither name exists in the current enum vocabulary. Across the other widgets, BizProcWidgetType values are collapsing to a small set such as list and other. Privileges values are collapsing to names like ReadOnly, Edit, Add and Delete. So this file has to follow the same names. Unknown maps most naturally to other, which is what ComplexBizObjListDisplay now uses to stop basic bizproc events from reaching a widget. For the edit rights, Add | Edit keeps the documented "create and modify" intent better than a bare Edit would. Bare Edit is what several sibling controls use, but it would drop the create requirement.

What I can't confirm from here is whether Add and Edit are distinct flag bits, so that the OR still means both rights. I should check how m_editPriv is compared elsewhere, because some callers compare with >, for example against ReadOnly. A test should assert that the map widget's type is other and that the edit privilege equals Add | Edit.